The settings classes for the courier integrations (UPS, DPD, DHL24, Omnisell and others) raise property-change notifications by passing members of something named `px`. That name says nothing about what it holds, so anyone reading a setter has to go and look it up before knowing what is being sent to the UI. I want that holder of change arguments to have a descriptive Polish name that matches the rest of the codebase, used consistently in every setter. Notification behaviour must stay exactly as it is: the same names raised at the same moments, and bindings left untouched.

In this UPS settings class every setter follows the same pattern. It compares the incoming value with the backing field and returns early if they are equal. Strings are compared with `string.Equals` and `StringComparison.Ordinal`, and other types with `==`. Otherwise it stores the value and calls `this.OnRaisePropertyChanged(px.Something)`, where `Something` is named after the property. The other settings classes follow the same pattern but call their own raise methods. The nexo DPD class uses `ActionOnPropertyChanged`, the DHL24 class uses `OnPropertyChanged`, and the Omnisell class uses `OnPropertyChanged` in one-line property bodies. All of them pass `px.X`. The problem is readability: `px` is an unclear name, and `px.WagaDomyslna` does not tell a reader that this is a prepared change argument for the `WagaDomyslna` property.

The fix I am going with is to rename the holder to `ArgumentyZmian` and update every call site. That name fits the Polish vocabulary used across these classes. The members keep their current names, so each setter still passes the same logical argument to the same raise method. No setter logic changes. The equality checks, the early returns, the order of assigning before notifying, and the existing comments all stay as they are. The comments cover both weight flags or both value flags being true at once, weights and sizes having no range check, and the shortening count being kept while shortening is off.

The code itself points to another option: drop the holder and pass `nameof(Property)`, or rely on `CallerMemberName`. I am not taking it. The holder probably exists to reuse prepared argument objects instead of building new ones on every raise. Also, the three or four raise methods across the classes probably have different signatures, so changing what they accept would mean touching each base class. A rename is mechanical, keeps runtime behaviour identical and can be reviewed at a glance.

The edge cases are member names that do not mirror the backing field exactly. `dodajNumerZrodlowyDoOpis` notifies through `DodajNumerZrodlowyDoOpisu`, `dodajNumerKoncowyDoOpis` through `DodajNumerKoncowyDoOpis` without the trailing "u", and `staly_opis` through `StalyOpis`. Omnisell has `DodajNumerOryginalnyDoRef` next to UPS's `DodajNumerOryginaluDoRef1`. I must not "tidy" any of these while renaming. The text carried by each member probably has to match the public property name that bindings listen for, and a quiet fix could break a binding without any compile error.

Beyond the call sites, the definition of the holder itself has to be renamed, and so do any other files that reference `px`. That includes settings classes beyond the ones I open first, and possibly code-behind or view models. The compiler will flag every leftover reference, which makes the sweep reliable. I still need to check that no `using` alias or local variable called `ArgumentyZmian` already exists in these namespaces, to avoid a clash.

A test should pin down behaviour rather than names. For each settings class, setting each property to a new value should raise `PropertyChanged` exactly once, with `PropertyName` equal to that property's name. Setting the same value again should raise nothing. For strings, a value that differs only in case should still count as a change, because the comparison is ordinal. Running that across UPS, DPD, DHL24 and Omnisell before and after the rename gives confidence that only the name of the holder has changed.